The new-master form and the master screen cannot be opened for a particular master menu code. They also cannot reliably work out which master type they serve, or under which root node new masters belong. Each caller would have to repeat the rules that pair menu codes with master types, and those rules are irregular. I want both forms to open from a menu code and arrive at the right master type, and the new-master form to start from the correct root node. This matters because a wrong type files masters under the wrong tree.

The form's members are partly missing. The rest of the class probably relies on state that is never declared at class level: menu ids, the master type, the controllers, the label and control lists, the grid-column list, the rename-entity list and the context menu. There is also no constructor that takes a menu code. So the form cannot be created for a specific master, and the code that builds its controls has nothing to read. FrmMaster has the same gap, and the transaction screens FrmAdditionalShares and FrmInterestCalculations need their own field blocks and constructors in the same pass.

The core of the work is pairing a menu code with a master type. The screens already pair them in a fixed way: 100001 with 1001, 110003 with 1004, 110013 with 1014, 130003 with 1203, 140002 with 1302 and 140003 with 1303. The pattern comes from the prefix (code / 10000). Prefix 10 adds the remainder to 1000. Prefix 13 adds it to 1200, and prefix 14 adds it to 1300. Prefix 11 is the odd one: it adds the remainder to 1001, not 1000, or 110003 would not become 1004. I could hard-code a table, but a rule per prefix also covers codes the list does not name. I will keep the known pairs in a doc comment so the 1001 offset reads as deliberate. I make the helper internal and static so FrmMaster calls the same function and cannot drift from it.

For edge cases, a menu id that does not parse as an int returns 0. For any other prefix the helper returns the code unchanged. I still need to check whether callers ever pass such codes, because a passed-through code is not a real master type. The root parent node is MasterType * 100000 as a string. For the largest types, such as 1303, that gives 130300000, which stays inside int. An unparseable id gives a parent node of "0", so callers should pass numeric codes.

The single-argument constructor chains to the parameterless one, so InitializeComponent runs once. The two richer overloads chain to the single-argument one, so every entry point sets MenuID, MasterType and ParentNode the same way. The overloads then set the extra state: master-properties mode, node level and node id in one, and batch product, node type, assigned master type, account type and MoG node type in the other. Those members, along with the backing field for Status, probably live elsewhere in the class. I need to confirm they exist with matching types. FrmMaster keeps a parameterless FrmNewMaster as a field, so that constructor has to stay public.

A test should call GetMasterTypeByMenu with each pair above and check the result, including the 11-prefix case. It should check that a non-numeric id returns 0, and that an unknown prefix passes through unchanged. It should also check that a form built with "100001" has ParentNode "100100000". A compile check for the two transaction forms, with their new usings for generic lists, repository items and tab pages, covers the rest.